In the impactPlacer script, the field that holds the area-of-effect settings copied from GameController.instance.Data is named aOE. The odd casing is hard to read and does not say what the field holds. It belongs to a wider cleanup across the project that replaces cryptic or placeholder names with descriptive ones. The field should get a clear, conventionally cased name. Behaviour must stay exactly the same: the same values reach EnvDmgScript on the same code paths, so nobody has to reason about gameplay changes when reviewing it.

Today impactPlacer has a private field of type GameController.AOEDataC called aOE. In OnCollisionEnter it is set from GameController.instance.Data on two paths. One handles an upward-facing surface, where the area is placed and lifted by 0.1. The other handles the else branch, which places the area at hit.point.y plus 0.01. Each path then copies Dmg, DamageTickRate, Damage, Slow, SlowFactor and ActiveTime into the EnvDmgScript, sets timed to true and destroys the sphere. The name aOE mixes cases oddly and only hints at the contents. Other scripts are getting the same treatment, such as tmp becoming lookAtPoint, temp becoming draw, and c and p becoming enemyObject and index. I'll use aoeData, which reads naturally and says it holds the AOE data record.

I'm keeping this a pure rename. The field is private, so nothing outside the class can refer to it. Every use is in OnCollisionEnter, and I'll update all of them in both branches. The existing comment notes that the settings come from the most recent AOE cast on this client, not the one that threw the sphere. That is a real quirk, but fixing it would change behaviour and does not belong in a naming cleanup. It also stays a field rather than becoming a local, even though it is only used inside the method, so the class shape stays the same.

No other file should need changes because of this rename. Unity serializes only public or [SerializeField] fields, so a private field rename should not disturb prefab data. That inference is worth a quick check in the editor. Testing only needs to confirm that both collision paths still spawn an area whose EnvDmgScript values match GameController.instance.Data.